When module registration runs into the race and Register throws InvalidOperationException, the exception is only traced. The stored module then stays at its old value, which is null on a first run, and that value is passed on to SetModuleFactory. The factory should instead be attached to the module that is actually registered, so that view requests for the system module still reach it.

Right now the try block assigns _CafeModule from _ApplicationService.RegisteredModules.Register and then registers the category. If Register throws InvalidOperationException, the catch block only notes "Race condition" in TraceTopics.SystemModule and moves on. That keeps icons and serializers registered, but _CafeModule keeps whatever it held before, which is null on a first run. The existing comment says this stale value is then passed to SetModuleFactory. The exception means some other path has already registered MyModule.SystemModule, so the module we want is sitting in the registry.

The fix is to read it back in the catch with _ApplicationService.RegisteredModules[MyModule.SystemModule]. I'm not rethrowing, because the comment says the exception is deliberately swallowed so the later registrations still happen. I'm also not skipping SetModuleFactory, because then view requests would never get a factory. One thing still needs a look: I'm assuming the indexer returns the existing entry and doesn't throw when the key is present, so I'll check it. The category registration is skipped in this path, and that stays as it is. I'll update the comment too. A test should force Register to throw after a prior registration and check that SetModuleFactory receives that registered module, not null.